Timer fields in several scripts have cryptic names like `del` and `delau`, so a reader can't tell what they hold or how they gate work in `Update`. Give them descriptive names that say what each timestamp means, without changing any runtime behaviour.

In `RaycastParent`, `del` starts at zero. `Update` sets `del` to the current `Time.time` whenever `del < Time.time`, then runs the downward raycast against `Engine.instance.blocklayermask`. So the field holds the time of the last check, and I'll rename it `lastCheckTime`. The menu cannon spawner's `delau` is different: it is set to `Time.time + 20`, so it holds a future deadline, and `nextDropTime` fits it better. I'm choosing each name from how its script uses the value, not giving every timer the same generic name. These two fields mean opposite things, and one shared name would hide that.

This is a pure rename. The comparisons, the assignments and the zero starting value stay exactly as they are. The only other edit is the spawner comment that mentions `delau`, which needs the new name. Both fields are private, so I don't expect other code to reference them, though a quick search is worthwhile. `loot` is public and keeps its name. No behavioural test applies beyond checking that the project compiles and the raycast and cannon timing work as before.